Several local variables in DatScan have names that say nothing about what they hold, or that say the wrong thing. In the ignore-list code, the per-checksum list of filenames is called `list2`. Elsewhere there are `tmp`, `notBeingEmpty`, a swapped `expectedCount`/`checkCount` pair, a misspelled `zipsWithCheckum`, and a capitalised delegate parameter. Each name should describe what the variable actually holds, and behaviour must not change. Misleading names make the checksum-matching logic hard to review and easy to break.

In the ignore-list class, `IgnoreFile`, `Add` and `Remove` each declare a local `List<string> list2`. They fill it through `list.TryGetValue(...)`, keyed by checksum or by `PLACEHOLDER`. The value stored for each key is the collection of filenames registered for that checksum. `IgnoreFile` checks it for the upper-cased base name or for `PLACEHOLDER`. `Add` appends a filename or creates a new list. `Remove` drops the key when no more than one entry remains, and otherwise removes the name. The name `list2` only says it is a second list, which reads as a sibling of the dictionary `list` rather than one of its values. I'll rename it `filenames` in all three methods.

I am deliberately not renaming the static dictionary `list` itself in this pass. It is probably referenced in more places across the class, and widening the rename there increases the risk for no behavioural gain. The other files get the same treatment. `tmp` becomes `countZip`, alongside the existing `countSet`. `notBeingEmpty` becomes `isExecutable`, because the value comes from `Util.IsExecutableFile`.

In the duplicate-counting code, `checkCount` and `expectedCount` are filled from each other's dictionaries. I'll swap them so each name matches its source. I also have to mirror the comparison and the value added to `actualMatches` so the semantics stay exactly the same. The comparison is currently `expectedCount > checkCount`, and after the swap it must read `checkCount > expectedCount`. The later loops use `checksumCheckCount`, so their local becomes `checkCount`. Finally, `zipsWithCheckum` gets its spelling fixed, and the delegate parameter `Match` becomes `match` so it no longer shadows the type name.

Because this is a pure rename, existing tests should pass unchanged. The swapped pair is the one spot where a test should pin down which checksums go into `SurplusDuplicateFiles`.